The opponent info screen misbehaves when a player's or past opponent's formation has empty slots. Splitting the stored hero codes on '|' can give empty entries, and these get passed on as if they were heroes. Empty slots should be skipped and only real heroes shown.

The opponent info code splits `playerPvp.playerFormation.playerHeroCodes` and `passOppo.oppoHeros` on '|'. It then calls `ShowHeros(heroSprite[i], code)` for every resulting entry, using the loop index to pick the sprite slot. If a formation string holds an empty position, such as two adjacent separators or a trailing '|', `Split` yields an empty string. `ShowHeros` then receives a blank code, which probably fails a hero lookup or shows a wrong sprite. I can't be sure of the exact failure without checking `ShowHeros`, but a blank code is never meaningful here.

The fix I'm settling on is to skip empty codes inside both loops and keep the index. Using `StringSplitOptions.RemoveEmptyEntries` would be wrong, because it would shift later heroes into earlier `heroSprite` slots and break slot positions. One thing still needs a look: whether skipped slots keep stale sprites from an earlier display. A test should cover formations with empty middle and trailing slots and confirm the remaining heroes stay in their original slots.